The balance shown for catalog items counts only stock expiring at least 15 days out, but "today" is hardcoded as a fixed day number. As time passes, near-expiry or expired stock still counts as available. The 15-day window should be measured from the actual current date.

The balance subquery over stbal sums qty-ncommitted for unlocked rows with a positive remainder, and it keeps only rows where exp_date minus 45389 is at least 15. It treats exp_date as a day number. 45389 is one fixed day, so the cutoff never moves. Each day the window slides further out of date, and stock that is already expired, or about to expire, keeps counting toward the balance.

I am replacing the literal with datediff(day,0,getdate()). That gives today's day count from SQL Server's zero date, so the comparison keeps working on numbers, and the 15-day threshold and the >= comparison stay the same. I am not converting exp_date to a date, because the rest of the expression already treats it as numeric. I still need to check that exp_date really counts days from the same zero date (1900-01-01) and not from another epoch such as Excel's, or the threshold will be off by a day or two. getdate() uses the server clock and includes the time of day, but datediff by day ignores the time part. A test should pin down that stock expiring 14 days from today is left out and stock expiring 15 days from today is counted.